The EMF record wrappers for arcs no longer build. EmfArc's Box, Start and End getters construct the struct wrapper through a namespace path that no longer matches where the shared interop helper lives. Other Emf record wrappers have the same problem, including EmfArcTo, EmfPie, EmfPaintRgn, EmfSetWindowExtEx, EmfSetWindowOrgEx and EmfSmallTextOut. I want these getters to compile against the helper's current location and to keep returning the Rectangle and Point values to Python exactly as before. Until that happens the Python wrapper assembly cannot be built, and none of these record properties are available.

Right now EmfArc exposes three value-type properties: Box, a Rectangle, and Start and End, both Points. Each getter casts the unwrapped `self` back to `Aspose.Imaging.FileFormats.Emf.Emf.Records.EmfArc`, reads the property, and wraps the value in `Aspose.PyGC.SiApiStruct<T>`. It then hands that wrapper to `GenericMarshaler.FromNotNullInstance`. The try/catch around each call handles `PyInterruptContextException`, and nothing about that handling needs to change.

The trouble is the location of the generic struct wrapper. It now sits in a nested namespace, `Aspose.PyGC.WrpValueTypes`, so the fully qualified name `Aspose.PyGC.SiApiStruct` no longer resolves. The EmfArcTo, EmfPie, EmfPaintRgn, EmfSetWindowExtEx, EmfSetWindowOrgEx and EmfSmallTextOut wrappers all need the same correction. Some of those files use the `global::` prefix and some do not. Either way, the only thing that changes is the namespace segment.

I could add a using directive, or an alias at the top of each file, so the short name keeps working. These wrappers spell every type out in full, though, including the marshaler and the record types. Writing `Aspose.PyGC.WrpValueTypes.SiApiStruct<T>` in place keeps that style intact. It also avoids any chance that a bare `SiApiStruct` resolves to the wrong type. I won't switch the style between files either: the ones that use `global::` keep it, and the ones that don't stay as they are. The generic arguments stay the same, which means Rectangle for Box and Point for Start and End. I'm assuming the constructor still accepts the raw struct value the way it used to. That is probably true, but I'll check the relocated type's constructor signature.

Beyond the files already listed, I need to find every other reference to `Aspose.PyGC.SiApiStruct` across the wrapper sources and update each one. The compiler is the main check here, because any reference I miss fails to build. A test should read Box, Start and End from an EmfArc loaded from a sample EMF and confirm the Python-side values match the underlying record's coordinates. Running the same check on an EmfArcTo and an EmfPie would confirm the change behaves the same way in the sibling wrappers.